The links-and-print tests start the app on the headless platform by themselves. The client-views tests have their own start as well, so Forms and the app are set up in two places, and neither knows about the other. Which one runs first depends on test order, and the print test can tap the side menu before the print button exists. Tests should share one start of the program on the headless phone, work whichever class runs first, and wait for the print item to appear before they use it.

Today `LinksAndPrintTests.StartAsync` does its own startup. It calls `Startup.Initialize`, registers `IUserExperience`, `IPrintManager` and `IDispatcher` when they are missing, and skips the rest if `PageState.Current` is already set. Otherwise it calls `Forms.Init`, creates a private `Activity` subclass and loads a new `App`. It then polls up to 100 times for `PageState.Current?.Service` and waits a further 500 ms for the start page to move on. The client-views tests have a near copy of this in `ClientViewsTests.Phone.StartAsync`. Keeping two copies means two places can create the activity and app. It also means the registrations may drift apart between the two. Tests then behave differently depending on which class starts the phone first.

I'll make this class delegate to `ClientViewsTests.Phone.StartAsync` and drop the private `Activity` and setup code. That shared start currently waits for a `LogonPage` that matches `PageState.Current`. That only holds when no application is installed. After these tests install one, the start page opens that application's page instead, so the wait would probably never be met. I'll relax it to the condition this class already used: wait for `PageState.Current?.Service`, then idle for 500 ms. I still need to check that the shared start registers the print manager and the user experience. If it doesn't, the print test will break.

The clear-cache test in the client-views tests returns to the `StartPage`. The start page then goes on to the log-on page of an installed application. That test should now also wait for the `LogonPage`, so the navigation does not leak into later tests. In the print test, the side menu's buttons may not be built yet when the test looks for them. `First` would then throw. I'll find the print button through `WaitForAsync` with `FirstOrDefault` and run its command afterwards on the UI thread. The tests should pin down three things. Both orders of the two classes must pass. The print item must start a print job. The start page must land on the log-on page whether or not an application is installed.